Reading or rewriting this resource makes extra copies of its bytes: once to get a stream, again to turn it into an array, and again after an edit. It also assumes the stream is always a MemoryStream. Resources should load and save without these needless copies or that assumption.

Today `Parse` calls `GetStream(false)`, casts the result to `MemoryStream` and calls `ToArray()`. That builds a stream over the uncompressed bytes and then copies them into `Raw`, and it breaks if the stream is ever not a `MemoryStream`. The entry now exposes an internal `GetData()` that returns the uncompressed bytes directly, and the DDS and RLE2 readers are moving to it too. So `Raw = GetData()` is the natural replacement. The catch is that the array is shared, and its contract is that callers only read it. `Parse` and the rewrite code have to treat `Raw` as read-only, and as far as I can tell they only read from it.

On save, `ChangeStream(new MemoryStream(Output.ToArray()))` copies the finished buffer for no gain. I can hand `Output` over directly, but I must first rewind it to position 0, because the writer leaves it at the end. I still need to check that neither `Writer` nor anything else closes `Output` afterwards. A test should round-trip an edit through `Parse`, and confirm that the stored or cached source bytes are unchanged after parsing and rewriting.